In the per-tick zone update, the local that holds `RunManager.Instance` is named `summit`. That reads as if it were a map segment or the summit biome, but it is the run manager. The name should say what the value is, so readers stop confusing it with route or biome state. Nothing about how the code behaves should change.

The update method fetches `RunManager.Instance` into a local called `summit`. It then uses that local in several places. It guards `TrackSpawn` with a null and empty `RunId` check plus `PhotonNetwork.InRoom`. It feeds the eligibility and bail-out condition. It compares `summit.RunId` against the cached `runId` to decide whether to rebuild the zone, and it copies the `RunId` into `runId`. The surrounding code deals with segments, biomes and ascent stages, so a name like `summit` suggests a location and hides that this is the run singleton whose `RunId` scopes everything. I'm renaming it to `run`. That matches the role, and it sits well next to the existing `runId` field without clashing with it.

This is a pure local rename, so every use inside the method changes together and nothing outside it is touched. Each condition keeps its exact form, including the Unity-style truthiness check, the `Guid.Empty` comparisons and the choice between `PhotonNetwork.InRoom` and `CurrentRoom == null`. I should make sure no other local named `run` is already in scope in this method, which would shadow it or fail to compile. No new test is needed. Existing behaviour around spawn tracking and rebuilds should pass unchanged.